The test harness helper `GameHarness.RunUntil(condition, n, …)` has a name that hides what its limit counts. Its numeric budget is a number of frames, not a time. Tests put it right next to real-time assertions, such as checking that a delay fired within 1 to 1.05 seconds, so a reader can easily take 200 or 700 for milliseconds. I want the helper's name to say plainly that it advances frames, and every test to use that name.

Right now every test waits through `GameHarness.RunUntil`. It takes a predicate, a budget and sometimes a third argument, steps the game until the predicate holds or the budget runs out, and returns whether it held. Some tests call it with `() => false` just to let a fixed number of frames pass. The trouble is how the calls read. `RunUntil(() => fired, 200)` comes just before `Assert.InRange(Time.realtimeSinceStartup - start, 1f, 1.05f)`, and the heartbeat test checks a 3.1-second window against a budget of 400. "Until" with a bare number sounds like a timeout. The numbers are really frame counts, and elapsed time depends on how long each frame takes.

I could add a time-based variant or change what the number means. Either would shift every existing budget and risk making tests flaky. Renaming to `RunFramesUntil` keeps the behaviour exactly the same and puts the unit in the name, so every budget stays valid. I'll leave the argument order and the meaning of the third argument untouched. The rename has to reach the definition in `GameHarness` and every call site: the scene-loading test, the UI panel tests, the time-manager tests, the connector tests, and probably other test files too. That includes the plain-wait calls. I'd rather not keep the old name as an alias, because that would leave the ambiguity in place. No test assertion changes. Each existing test should still pass with the same budgets, which shows the rename kept the behaviour.